This part of the import code, which builds sale documents and customers, is hard to read and produces compiler noise for no benefit. Several local variables have names that hide what they hold. `kfs` holds a payment form. `idExistingWarehouseDocDetail` actually holds address-history IDs. Some reference-type locals carry nullable annotations or a null-forgiving `null!`, which do not fit how the rest of the code is written. One try block has a catch that only rethrows. I want the code cleaned up so it reads clearly and builds quietly, with behaviour left exactly as it is.

The document-building method looks up a transport service by description, then by name, then by symbol. Each lookup is stored in a `Towar?` local. The VAT rate and payment form lookups are also annotated as nullable (`StawkaVAT?`, `FormaPlatnosci?`), as is the country lookup in the customer code (`Panstwo?`). The customer variable starts as `Kontrahent kh = null!`. Every one of the lookups is checked against null in the usual way right after it is assigned. The annotations therefore add nothing. They probably only produce warnings about nullable annotations being used outside a nullable context. The null-forgiving `!` on a plain `null` does nothing at runtime either. I am removing the `?` markers and the `!` so the code matches the plain reference-type style used around it.

One alternative is to switch on a nullable context for this code and keep the annotations. That would turn a small readability pass into a nullability audit, with new warnings wherever nulls flow through the import. That belongs to a separate decision. For now, making these locals consistent with the surrounding code is the smaller and behaviour-neutral step.

The payment block uses `kfs` throughout, and the name tells a reader nothing. I am renaming it to `subFormaPlatnosci`, because it is the payment form found in Subiekt by name. The branches keep their meaning exactly. They check `Typ` values 0, 1 or 2, 3, 98 and 99. Only the term branch guards `ID > 0`. All amounts are zeroed first, so an unhandled type leaves every amount at zero. Only the identifier changes. The loop that reads the recordset works the same way. It reads `adk_IdAdresuHist`, but the variable is named `idExistingWarehouseDocDetail`, which suggests warehouse document lines. Naming it `idAdresuHist` makes clear that these are the address-history IDs the match query filters on.

The customer method has a `catch (Exception ex) { throw; }` between the try and the finally. A bare `throw` already keeps the stack trace. The catch does nothing that would not happen without it, and `ex` is unused. I am deleting the catch and keeping the try/finally. The finally still runs on both success and failure. Its close call on a possibly null `kh` behaves as before, and that error is swallowed there as the existing comment says. Exceptions wrapped inside the try, such as the delivery-address message, still reach the caller unchanged.

This is part of a wider tidy-up across neighbouring import files. There, VAT threshold constants get descriptive names, leftover `#pragma warning disable 162` pairs go away, and literals such as the price level `-4` and the RR type check are expressed through their named values. Any other file touched by the sweep still needs a look to confirm that only names and warnings change.

Since nothing should change in behaviour, tests should pin down the existing behaviour. The transport service should be found in description, name, symbol order. The VAT rate should be matched by name or symbol without regard to case. Each payment `Typ` should fill the right amount field, and the term branch should set the credit ID only when it is positive. An exception thrown while adding a customer should propagate unchanged after the finally has run. The address-history ID list should contain exactly the `adk_IdAdresuHist` values from the recordset.